When the DALI bus monitor is set to mute all devices and data arrives, it sends "Start Quiescent Mode" to every channel of every gateway in the working configuration. If that configuration also holds a gateway that has no DALI channels, such as a LORBETOR4 simple IP gateway, muting breaks and the input devices are never quieted. Muting has to work for mixed configurations, and a test should cover that case.

In the monitor form's mute handling, the code loops over daligateway and, for each one, walks daligateway[i].Channels and calls CtrlInput.startQuiescent with the all-short-address broadcast. The inner loop reads Channels.Length with no check. A gateway without DALI channels probably has Channels set to null, so the loop throws, most likely a NullReferenceException. Any DALI gateway after it in the list then never gets muted. My fix is to add a Channels != null test to the inner loop's condition. That way a channel-less gateway is simply skipped and the outer loop carries on. A separate guard with continue would do the same thing, but putting it in the loop condition keeps the edit to one line. An empty Channels array already works, because the length check stops the loop.

In the monitor tests I am adding a case that builds a MivanorConfiguration. It puts a MivanorGateway wrapping a LORBETOR4SimpleIPAccessImp first and the real test gateway second, so the null-channel gateway comes before the DALI one. The test turns on CommonAttributes.DALI_MuteAllDevices, sends a 24-bit input-device frame on channel A through DALIEventListener, and waits for a listView1 row whose column 7 ends with "Start Quiescent Mode (Mute)". That row proves the real gateway was reached. The finally block resets the flag so other tests are not affected.